When the recording page sends HideTabNav twice in a row, for example when rotating from landscape to the opposite landscape, the bottom tab bar never comes back: ShowTabNav restores a zero height. Hiding twice should still let ShowTabNav restore the bar's original height.

The HideTabNav handler saves _bottomMenuView's current LayoutParameters.Height into _originalTabNavHeight and then sets the height to 0. The existing comment already admits the flaw: a second hide while the bar is hidden saves 0, so ShowTabNav later puts back a height of 0 and the bar stays invisible. Rotating between the two landscape orientations probably triggers exactly this, since the page sends HideTabNav each time without an intervening ShowTabNav.

I'll only overwrite the saved value when nothing has been saved yet or when the current height is non-zero, meaning the bar is actually visible. That keeps a single hide behaving as before and makes repeated hides harmless. I check the field for null so the very first hide always records something. ShowTabNav should still need a look to confirm it restores from the saved value as expected. The test should send HideTabNav twice, assert height 0 and full screen, then after ShowTabNav assert the height is back to WrapContent and full screen is off.